The COM wrapper classes in CxHDAudioAPILib name their event source interfaces, but they expose none of the events those interfaces define. A C# client holding a factory, endpoint, jack config, jack config enumerator or volume object cannot write `+=` against OnVolumeChanged, OnMuted, OnJackStatusChanged, OnChangeSpeakerConfig, OnEndPointStateChanged, OnDefaultDeviceChanged, OnDeviceStateChanged, or the factory notifications such as OnDriverUnload and OnPortChanged. Clients need these change notifications to keep their UI in step with the driver. Each class should offer the events of its source interfaces as ordinary .NET events, under the same names and handler types.

Each of these classes is an extern wrapper. Every member is declared `virtual extern` and marked InternalCall with a DispId, so the runtime routes calls to the COM object. The classes carry ComSourceInterfacesAttribute naming their event interfaces. However, no class declares a single event, so the connection-point plumbing has no managed surface to hang from. The endpoint class that ends with Refresh is one example. The factory that ends with ActivateInstance is another. So are the jack config class ending with IsUniversalJack, the enumerator ending with FireJackStatusChangedEvent, and the volume class ending with BoostRange. All of them stop at their last method.

I will give each class an `extern` event per source method and apply InternalCall to the accessors through the `method:` target. With that in place, add and remove go to the runtime. The runtime finds the provider through ComEventInterface on the matching `_Event` interface. It creates that provider with the COM object, and the provider advises a sink helper. I could instead write add and remove bodies by hand that call Advise on the connection point. That would duplicate what the providers already do, and it would clash with the rest of the class, which is all extern. Telling clients to cast to the `_Event` interface is also weaker. It only works if the class implements that interface, and it hides the events from anyone reading the class.

The names and delegate types have to match the `_Event` interfaces exactly so the class members satisfy them. Those are `_ICxHDAudioVolumeEvents_OnVolumeChangedEventHandler`, the ten factory handlers, and so on. The endpoint class is the unusual case. It gets OnEndPointStateChanged from the state-change source and OnDefaultDeviceChanged plus OnDeviceStateChanged from the enumerator source. I still need to check that its ComSourceInterfaces string and its base list name both sources, not only one.

The source interfaces with no methods are the channel, media player, features enumerator and speaker device ones. Their sink helpers implement nothing and their providers offer no events, so their classes get no events. The media player class stays as it is. I also have to confirm that every `_Event` interface the classes implement carries ComEventInterface pointing at its provider. The state-change and jack config enumerator ones clearly do. I still need to look at the factory, endpoint enumerator, jack config and volume ones, because without that attribute the runtime has no provider to create when a handler is first added.

Beyond this file, the `_Event` interfaces, the sink helpers and the event providers must exist and agree with these declarations. The sink helper for the state-change source forwards OnEndPointStateChanged to its delegate when one is set. Each provider's cleanup unadvises every listed helper and releases the connection point. That cleanup is written as a plain Finalize method called from Dispose, and it swallows failures. Unsubscribing all handlers, or disposing, should therefore leave no dangling advises.

A test should subscribe on a class instance, not on the interface, and check that a driver notification reaches the handler. The enumerator's FireJackStatusChangedEvent is a convenient trigger for the jack status path, though which object actually raises the event is worth confirming. The test should then remove the handler and check that nothing more arrives. A compile-level check that each class still satisfies its `_Event` interfaces would catch a misspelled event name early. Adding handlers on two instances should also show that each gets its own provider.